Tests that start the program more than once in the same process, such as a second Start or tests running one after another, keep the handlers that earlier starts put on the scripts' static events. A real new process begins with none. Stale handlers can fire against destroyed scenes and break the new menu tests. Each start should begin clean.

Right now GameTest.Start calls host.Start(scene) and nothing else. Statics on the game scripts live on across starts in the test process, so handlers added to Scenario's static onLoaded event by one run stay subscribed in the next. A real `dotnet run` never has this problem because every launch is a new process. The new menu and purchase tests start the program many times, and some, like the restore test, call Start twice within a single test. The old subscribers would then run together with the new ones.

onLoaded is a non-public static event on Scenario. I don't want to make it public or add a reset method to game code just for tests, so I will clear its backing field through reflection before host.Start. The tests then begin like a fresh process, and the scripts stay as they are. The lookup is by name, so renaming the field will break this at runtime; GetField would then return null and SetValue would throw, which keeps that from failing silently. Other scripts may also have static events, which still needs a look. A test should start twice and check that a scenario load reaches the new handlers only.